When this form runs under Mono, the text boxes inside the table on panel1 are drawn underneath the surrounding box/border controls, so users cannot see or edit them. The form should stack its child controls in the same order Windows uses, so every field stays visible.

Right now the form builds panel1 and its nested controls the usual WinForms way, and the Controls collection order decides z-order on Windows. Mono does not keep the native window stacking in line with that order. So the frame or box controls in the table end up above the text boxes that should sit on top of them. The data is fine. Only the painting order is wrong, so the fix is to restack the windows once they exist.

I'll override OnShown, because the handles are created by then, and walk panel1 recursively. In WinForms, index 0 of Controls is the topmost control. So I copy each child collection into an array first, because calling BringToFront reorders the collection while I iterate it. Then I call BringToFront from the last child to the first, which leaves index 0 on top, and recurse into each child. On Windows this should only re-apply the stacking the form already has, so it probably changes nothing there. Controls added after the form is shown are not covered. A check should confirm that under Mono the table's text boxes are visible and clickable over the boxes.